The installer tests repeat the same upgrade check twice, differing only in which registry values are present beforehand. The uninstall "no marker" test also assumes exactly one name/value pair was set, so it can't cover keys holding several values. The tests should be consolidated and work for any seeded key contents.

InstallUpgradesLE and InstallWithNoUserStillRecordsLE share an identical body except for the SetKey call. One seeds Serial plus User, the other only Serial, and both expect the "PinPoint Installer" caption and a resulting WasLE of "Yes". I'll fold them into one InstallUpgradesLE theory with two InlineData rows and pass the params array straight to SetKey, which already accepts it in UninstallChangesNothingWithoutMarker. Both scenarios stay covered, and adding another combination becomes a one-line change.

UninstallChangesNothingWithoutMarker currently builds its expected dictionary from values[0] and values[1]. Any row seeding more than one pair would fail or compare against the wrong data. The real point of the test is that Uninstall leaves the key untouched. So I'll take a snapshot with Values() right after SetKey and assert equality with Values() after Run. That holds for however many pairs a row seeds, and the test still checks that Run yields no captions.